The scan-end routines ScanEnd0111 and ScanEnd0112 close the wrong cursors. Each closes the primary-key read cursor instead of the scan cursor its matching ScanStart opened. That leaves scan cursors open and disturbs unrelated reads. Each scan end should close its own scan cursor.

ScanEnd0111 calls pr_default.close(3), and its own comment says this closes the primary-key read rather than cursor 94, which ScanStart0111 opens. ScanEnd0112 has the same problem: it closes cursor 1 instead of scan cursor 100. So after a scan finishes, the scan cursor probably stays open. A later ScanStart can then hit an already-open cursor, and a primary-key read that happens to be open gets closed under it. The cause is just a mismatched cursor index. The fix is to close 94 and 100 respectively and update the comments. I'd rather not add extra close calls for 3 and 1 as well, because those cursors belong to other routines.

I should still check that ScanStart0111 and ScanStart0112 really open 94 and 100, and that nothing depends on the old side effect of closing 3 or 1 here. A test should run a scan start, its next calls and its end twice in a row, then check that the second scan works and that a primary-key read done around the scan stays valid.